The day-closing dialog tests "is the day closed?" with the same condition in two places. One is the empty-state "all done" area, the other is the leave button's label and emphasis. If those copies drift apart, the dialog could call the day closed in one spot and open in the other. The test should be written once, so the meaning of a closed day stays consistent, including the rule that an unloaded day list does not count as closed.

Today the dialog computes total as open.Count plus tasks.Count, then writes out total == 0 && items != null inline. It does this once to decide whether to show the centered success area with the check icon, and again further down. The second copy picks the leave button's text ("გასვლა" versus "მაინც გასვლა") and its highlighted flag. The items != null part matters. A null items list means the day's list never loaded, and treating that as "nothing left" would wrongly congratulate the user and offer a plain exit. With the condition duplicated, a later edit to one copy could silently change only half the behaviour.

I'll compute a dayClosed bool once, right after total, and comment it to record why null items is excluded. Both the success area and the leave button will read from it. I won't change behaviour. A test should show the success area and the plain, highlighted leave button when both counts are zero and items is non-null. With null items, the test should expect no success area and the "მაინც გასვლა" label.